The DrawingML element writers name their parameters inconsistently. The same WriteContext is called writer, resources or ___indent, and the boolean on WriteElement is called bIsEmbedded, flag or isNullable. These names hide what the values mean and make the overrides hard to read or compare. Each override should use names that say what the arguments actually are, and behavior should stay exactly the same.

In this file, the two WriteElement overrides and WriteChildren take a WriteContext named writer. That name is misleading next to the TextWriter sw, which is the thing that actually writes. The boolean is called bIsEmbedded, but it is only passed straight to WriteElementCore. Sibling classes use other names for these same two parameters. I will rename the WriteContext to context everywhere and the boolean to declareNamespaces. I'm assuming declareNamespaces matches what WriteElementCore does with the flag, and I should confirm that in the base class before settling on it.

Nothing else changes. Both WriteElement overrides keep passing the drawingml main namespace URI, and every override forwards its arguments in the same order. WriteChildren still calls only WriteGuides. Renaming parameters in C# doesn't affect overriding, but a caller using named arguments would break, so I'll search for those. The other generated element classes need the same rename so they stay consistent. A round-trip test comparing the serialized output before and after the rename should show byte-identical markup.